If the panda gamble quest finishes before the result behaviour has looked up its scene objects, the result can try to show before those objects are found, so it breaks or is lost. The result should always appear once the scene is ready, whichever happens first.

Right now the behaviour finds `clickHere`, `clickHereScreen` and `cage` with `GameObject.Find` during its setup. After that it calls `ShowResult` if `QuestMan.IsCompleted(QuestId.DA3_PandaGamble)` is true. Separately, the quest-completed handler calls `ShowResult` as soon as the DA3_PandaGamble quest fires. If that event arrives before setup has run, `ShowResult` probably works on null references. The setup check may also not catch it: the completed state might not be recorded yet, depending on ordering in the quest manager, which I'd still need to check.

I'd rather not do the lookups inside the handler or rely only on `IsCompleted`. Instead I'll track whether the scene objects are ready. An early event only records a pending result. Setup then marks the objects ready and shows the result if one is pending or the quest is completed. There's no double show, because the handler returns before showing when the scene isn't ready. A test should fire the completion event before setup and assert that the result appears exactly once after setup.